Collecting a 2.23 controller's History View a second time, after the controller has added a day, does not give a clean result. The first collect is fine, but on the next one the History View should pick up only the new day's record after what is already stored. Each record must appear exactly once in the text output, or the history users export is wrong.

The first collect reads History Setup as raw bytes, one per item, where 1 means ticked. That tells it how many columns each History View record has: the growth day, the time and the target temperature here. The collect DB stores those ticks under their YES_NO names, so a later collect sees "Yes" rather than 1. The column-count logic probably only recognises the numeric form. On the second collect it then gets the view's width wrong, and it cannot resume from the index stored with the first record. Records get misread or written again.

I would rather make the second collect treat a stored "Yes" as a ticked column than change what the DB holds. Keeping the names probably matters to whatever else reads the DB. I still need to check where the History Setup count is taken, and whether other Setup/View pairs depend on the same tick count.

For the test I build a 2.23 History View whose first record's day field carries the index (three Shorts per record). I collect it with two records, then again with three. Sorted output must be exactly "006 11:00 20.1", "012 12:00 20.2" and "013 13:00 20.3". That pins down the resume point, a single copy of day 012, and the right field decoding.